The NF-e event reception service has to keep building and behaving the same once the new column enumerations and cancellation lookups come into the project. Its document type must still be NF-e electronic events, with no ambiguous type references left.

Today the RecepcaoEvento constructor sets its TipoDocumento property with the bare name TipoDocumento.NotaFiscalEventosEletronica. This relies on C# resolving the same name as both the property and the enum from DrateVio.Virtual.Types.Enums. A new namespace, DrateVio.Virtual.Types.Enums.Columns, now holds enums that a BLL Select can request through AddColumn, such as DocumentoEletronicoCancelamento. This file probably needs short access to those enums, so I want a Columns alias. With that and the other new types in place, the bare TipoDocumento is probably no longer clear-cut. Qualifying it as Types.Enums.TipoDocumento removes any doubt and keeps the assigned value the same.

I prefer the alias and explicit qualification to removing or reordering the using directives, because other parts of the file still depend on those imports. The sibling service file needs the same alias and the same qualification in its PreencheLote call, and any other file that mixes these imports probably needs a look too. A test should check that the constructor still sets TipoDocumento to NotaFiscalEventosEletronica and that ServicoEnvio and ServicoRetorno stay RecepcaoEvento and RecepcaoEventoRetorno.